Typing an address that Ping cannot parse, such as one with a port appended, makes the connect step throw instead of showing the usual "no answer" notice. That address should get the same ping-failure message as an unanswered one, with the entry kept. A failed lv start should also not leave its TCP client open.

The ping check loops three times over `ping.Send(address, 1000)`. The comment above it already admits that an unparsable or unresolvable address makes Send throw rather than return a status. Nothing catches that exception, so the loop never reaches the failure handling. I will wrap the call, log `e.Message` and break out with `isSuccess` still false. The existing failure path should then treat it as no answer, which probably shows the `notice_err_ping_01` message. I break rather than continue because a string that fails to parse fails the same way on every try, so retrying only repeats the exception. Since `result` is now assigned inside a try, I declare it as a `PingReply` first.

Separately, the catch for the lv start failure returns early and skips the socket cleanup at the end of the method. Its comment claims nothing was opened on that path. That is not guaranteed: `tcpclilv` may already exist when connecting fails. So I close it there with `?.`, since it may still be null, and reword the comment.

The test should drive both an unanswered address and a host:port string through btnConn. For each, it should check that the ping notice appears while btnConn is disabled. Afterwards, it should check that the entry box is still visible.